After a god is unlocked from the god window, the player can't level it up. Pressing the level-up control with enough god food should open a level-up view showing the food count, and confirming should spend the food. The god should then go up one level on the account and in the open god window. Unlocked gods are only useful if they can grow.

Today the J29 check, UnlockingAGodUsesItsItemsAndShowsIt, takes a player-like account through unlocking a god. It confirms the locked board hides, pet 1 joins PetData.PetList, and item 3001 is used up. Nothing goes further. The god detail's levelUpAnm control probably either isn't wired to a press handler or doesn't open a working GodLevelDetailContent. Even if it opens, confirming probably doesn't reach the server's level-up path or refresh LevelLabel. I'll wire that chain instead of leaving the panel as display-only. The level has to change on the account, not just in the UI.

I'll extend this same test instead of writing a new one, because the unlocked level-1 god is the natural starting state. I'll rename it to AGodUnlockedWithItsItemsRisesALevelOnGodFood. The test should pin down several things: pressing levelUpAnm opens GodLevelDetailContent with txtGodFood reading "5", and pressing btnLevelUP brings LevelLabel to "2" within RunUntil. The stored pet level should be 2, and no item 778 should remain. That means the seeded account (PlayerLikeTester) probably needs five of item 778, which I still need to check.